Three of the tests in LoggingTests each build the same LoggingControl by hand: prefix "#", address "d", start 01/08/2026 09:30 and end 31/08/2026 17:45. The copies make the tests longer than they need to be. They can also drift apart if one copy gets edited and the others do not. I'd like the shared starting command to be set up once, so each test reads as only what it actually checks. The tested behaviour and the asserted strings should stay exactly as they are.

Right now LoggingControlWritesStartAndEndAndReadsThemBack, CyclicLoggingOnWritesMaximumEndAndOffRestoresIt and ReplyMovingOnlyTheTimesNotifiesStartAndEnd each open with the same three lines. They construct LoggingControl("#", "d"), set LoggingStart to 2026-08-01 09:30 and set LoggingEnd to 2026-08-31 17:45. After that, each goes its own way. The first asserts the "#LOG=01/08/2026,09:30,31/08/2026,17:45,0" rendering. The second sets MinBytesBeforePurge and toggles CyclicLogging. The third hooks PropertyChanged. The duplicated setup is the only thing they share.

I'll pull that setup into a private static factory on the test class and give it a doc comment stating the date range, so the expected strings in the assertions can be read against it. I'm choosing a factory that returns a fresh instance over a shared field or a constructor-initialised member. xUnit does create a new class instance per test, but a method call keeps each test's arrange step explicit. It also leaves room for tests that need a different control. Each test still gets its own object, so nothing done in the cyclic test or the event test can leak into another. That matters because the event test subscribes to PropertyChanged and collects changes from that point on. It must not see assignments made during construction. Since the factory sets the times before returning, and the subscription happens afterwards, the order stays the same as today.

No production code changes, and the assertions stay as they are. The existing expectations are what prove the refactor is behaviour-neutral. The "0" flag in the normal format must still appear, and the cyclic test must still see the maximum end and then the restored end. LogGoesOutAsLogAndReadsItsReply is left alone, because its setup probably differs and does not fit the factory.